In this FTUE step, the camera is supposed to follow the ball. Instead it stays locked on the car, even though the game's recorded camera mode and the mode-switch event both say FollowBall. Players see the wrong view during the tutorial. The view should follow the ball and agree with the reported mode.

Right now the step shows the ball projector root and sets MainGameDataManager.CameraMode to FollowBall. It then calls CarCamera.SetCarCamera with FollowCar, and finally sends MainGame_CameraModeSwitched carrying CameraMode, which is FollowBall. So the actual camera and the state that listeners receive disagree. Any UI reacting to the event probably shows "ball" while the screen shows the car. The FollowCar argument looks like a plain slip.

The smallest fix is to pass FollowBall to SetCarCamera so all three agree. I could pass CameraMode itself to stop this drift in future. But the explicit constant matches the surrounding style and keeps the change tiny. Nothing else should need to change, though other FTUE steps that switch modes deserve a quick look for the same mismatch. A test should check that after this step runs, the car camera's active mode is FollowBall and the sent event payload matches it.